When the mode is charge or discharge, the write of the charge/discharge direction to register 29 is fire-and-forget. If that write fails, the setup still goes on to write the current and other settings, and no error is shown. A failed direction write should be reported and should stop the rest of the setup.

Right now the method calls WriteInt(29, 1) for Charge and WriteInt(29, 0) for Discharge. That call form gives back no error text, and its result is not checked. Execution then always moves on to WriteFloat for FRegSetI and the writes after it. So if the direction write fails, the device could be given a current setpoint while its charge/discharge direction is stale or unknown, and the user never hears about it. The later writes already use the out StrRet form: on failure they call _ChkRet and return Result, which is still false at that point.

I'll give the direction write the same treatment. I'm folding the two branches into one check for Charge or Discharge, with a ternary choosing 1 or 0, and moving the StrRet declaration above it so the out variant can be used. On failure I call _ChkRet(StrRet) and return early. I have no label to prefix the message with here, so the raw error text goes through. Other modes still leave register 29 unwritten, as the comment says. A test should make the register 29 write fail and check that _ChkRet is called, that the method returns false, and that FRegSetI is never written.